When metadata is written to XML and read back, the SecondaryArtist value is lost. It should come back intact, like Artist and MultipleArtists do. Otherwise a featured or secondary artist silently disappears every time metadata goes through a save and load.

The XML-building property appends an element for Artist and for MultipleArtists when they are non-empty, then writes the integer fields. The comment there admits the gap: ParseXml reads a FeaturedArtist element into SecondaryArtist, but nothing ever writes SecondaryArtist out. The MID_FEATUREDARTIST name already exists for this purpose. So the fix is to emit SecondaryArtist under MID_FEATUREDARTIST, using the same xmlConvert call and IsNullOrEmpty guard as the neighbouring string fields. Inventing a new element name would break the reader, since the names written must match what ParseXml reads.

I am putting it right after Artist, which seems the natural order. Element order probably does not matter to the parser, but that is worth checking. An empty or null SecondaryArtist writes no element, so it comes back however ParseXml treats a missing element, which I should confirm. Once this is in, the comment should say plainly that SecondaryArtist is written as FeaturedArtist. A test should round-trip a non-empty SecondaryArtist, ideally one with characters that need escaping, and check it comes back equal.